The generated data-contract classes in ApiDataContract wrap their field-dispatch switches in redundant parentheses, such as `switch((fieldId % 10))`. A few also have needless casts or nested parentheses around `fieldId`. This clutter makes the dispatch code harder to read and review. The expressions should be written plainly, with no change in behaviour.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute all dispatch on the last digit of the field id through `switch((fieldId % 10))`. Each case then confirms the full id, for example 3076010 for data. The switch syntax already supplies one pair of parentheses, so the inner pair adds nothing. I only drop the inner pair. The case labels, the `fieldId ==` checks and every return value stay the same, so dispatch is identical. The neighbouring comment on the last digits of data and commcellName still holds.

The same pattern appears across the sibling contract classes, so I clean them all at once rather than leaving the style half-done. That includes the classes with empty switches that always return null, `((int)(fieldId % 10))` where fieldId is already an int, and `((fieldId))` passed to an Fdef constructor. I leave the `if ((fieldId == ...))` checks inside the cases alone to keep this pass small. The change is purely syntactic, so any existing serializer round-trip test should pass unchanged. The one thing worth checking is that every class still builds.